A layer switch that rotates a view in and out turns it to the wrong angle. Its angles are set in degrees, but the layer ends up at a different, wrong rotation when shown or hidden. Showing should turn it to its original angle, and hiding should turn it back by its delta.

Today MakeShowObservable and MakeHideObservable pass angleOrigin and angleOrigin - angleDelta straight to Rect.MoveAngleTo. The settings are in degrees, like the 90 the test sets as angleDelta. The wrong result points to MoveAngleTo probably taking radians, so a 90-degree turn becomes 90 radians. I'll confirm that from MoveAngleTo itself. I convert at the call sites with Mathf.Deg2Rad, wrapping the whole difference on hide. I don't change MoveAngleTo, because other callers may already pass radians. I also don't change the fields, because prefabs store degrees.

Fade and delay handling stay exactly as they are. A test should set up a rotate switch with angleDelta of 90 on a dialog and check that it shows at its origin angle. After close it should check the layer turns back by 90 degrees. The existing dialog test setup can be shared with the move-switch test, so both switch kinds are pinned down the same way.